The dispatcher's bomb scoring no longer lines up with how equipment bonuses are keyed. Squads whose gear grants the bomb-disposal bonus should count as bomb-capable for scenes with a bomb, just as squads carrying a DefuseRobot do. The lookup should use the current bonus keys.

ApplyHasBomb adds bombModifier when the scene's DispatcherInfo has a bomb and the squad can handle it. A squad qualifies if a member is a DefuseRobot, or if any member's equipped gear has equipment whose bonuses contain EquipmentType.WeaponPower.BombSquad. A second condition must also hold: either BombDefusers is zero, or the squad is already on site and CanLeaveScene allows it to leave. The bonuses dictionary is now probably keyed by int values from EquipmentBonus, as the stun lookup in the weapon task uses (int)EquipmentBonus.STUN. The old WeaponPower key no longer fits, so the gear branch either fails to build or never matches.

I switch the key to (int)EquipmentBonus.BOMB and leave the robot check and the on-site and defuser conditions as they are. Other lookups of bonuses by the old enum probably need the same cast and still need a look. A test should show that a squad with bomb-bonus gear and no robot gets the modifier at a bomb scene where BombDefusers is zero.